Several pages in BrileRo.Pages use terse or misleading local names, such as `txt` for the terms-and-conditions text. Rename them so each name says what the value holds, and leave behaviour unchanged. Readers should understand the code without tracing where each value comes from.

On the terms-and-conditions page, the constructor sets HeaderLabel and then reads the terms text from a stream with a StreamReader. It stores the result in a local called `txt` and assigns that to TermsAndConditionsLabel.Text. If reading fails, the catch block posts the error through Utilities.APIUtilities.PostError, and the local still holds the empty string it started with. The name `txt` says nothing about the content. I'll rename it to `termsText`, matching the sweep across the other pages: `r` becomes `choice`, `_fpm` becomes `_forgotPasswordModel`, and a retry button that was misleadingly called `closeButton` becomes `retryButton`.

This is a rename of a local only, so nothing outside the method is affected. The empty-string fallback and the error path keep the same behaviour. I should check that the declaration, the assignment inside the using block and the final label assignment all use the new name. No new test is needed. A check that the label still shows the loaded text, and stays empty when loading fails, would confirm the behaviour is unchanged.